The near-critical threshold in the network view is kept in whole minutes, so fractional values are lost when people adjust it. It should hold fractional minutes and the derived day values should keep that precision without extra conversions.

Right now NearCriticalThresholdDays returns 0.0 when showNearCritical is off. Otherwise it casts state.networkView.nearCriticalThreshold to double and divides by 1440.0. NearCriticalThresholdMaxDays does the same with nearCriticalThresholdMax and then takes Math.Ceiling. The explicit casts are there because both fields are integral, which also means any sub-minute value has already been rounded away before it reaches these conversions. I am changing those fields in the network view model to a floating-point type. Once they are doubles, the casts are redundant, so I am dropping them and dividing directly by 1440.0. The arithmetic stays the same, and the computed days now reflect the fractional minutes.

The other changes live elsewhere. The field declarations, their defaults, any code that writes them, and any serialization or comparison that assumes integers probably all need a look. The Math.Ceiling on the max stays as it is, so the maximum in days still rounds up. A test should check that a fractional threshold such as 720.5 minutes converts to 720.5/1440 days, that the disabled case still yields 0.0, and that the max still ceils to whole days.